The eSocial event DAO classes in the Eventos namespace do not build cleanly. They have using directives for namespaces that no longer resolve, calls that no longer match their members, and loosely typed code that will not compile. The project needs to build again, with the events still producing the same records.

This file imports GARMETIX.GP.DAL.BO, GARMETIX.GP.DAL.Extrator and GARMETIX.GP.DAL.Utils, which it probably no longer needs or can no longer resolve. I drop those and keep the rest. The loop over ObterDadosestabelecimento's results uses var. If that method returns an enumerable of object, member access on each row fails to compile. Declaring the loop variable as dynamic makes the property lookups bind at runtime, the way the ExpandoCustom obj built alongside it already works. I could type the rows with a concrete class instead, but that means changing the query's return type, which is a larger change for no gain here.

The sibling DAOs need the same cleanup of stale usings, plus the fixes those files require. ObterSupervisorEstagio becomes a shared static that DAOS2306 delegates to. DAOS2399 becomes partial. The ObterDadosTrabalhador call gets explicit zero arguments. A test should check that the dynamic rows still fill obj's fields unchanged.